Closet items bought with coins become locked again after the game restarts, so players lose purchases they paid for. A bought item should stay unlocked in later runs: no purchase popup, wearable right away, and no second charge.

Today DataProvider builds each closet entry with a constant lock flag. The priced items such as 02_DU_dress_long_sunnyday are passed true, and nothing reads PlayerPrefs at that point. The existing comment there says so: whatever stores an item's unlocked state has to keep it somewhere other than this flag. So on a fresh run the catalogue is rebuilt locked, even though a purchase was saved earlier. The fix belongs in the StandardItem constructor. An item built locked stays locked only if DataProvider.ValidateItem on its category and image name does not report it as saved unlocked. That covers every item in one place, instead of threading a PlayerPrefs lookup through each tempItems.Add call. Free items passed false are unaffected.

The comment in DataProvider then has to describe the new behaviour, and ValidateItem probably needs a look to confirm it matches what SaveData writes. A test should buy sunnyday, restart, and check that the tile is unlocked, that tapping it opens no popup and wears gown_01_02, and that coins stay at 0.